The vial's number visibility only updates when Height is set through a RackVialItem reference. When the height comes from a style, a binding, SetValue on HeightProperty, or a FrameworkElement reference, the number stays in its old state. The rule should apply however the height is set.

RackVialItem hides FrameworkElement.Height with a `new` property. The setter writes base.Height and then sets IsNumberVisible, turning it off in the else branch. That setter only runs for callers holding a RackVialItem. The WPF property system and FrameworkElement references write HeightProperty directly and skip it, and the existing comment admits this. Changing the declaration to an override is not possible, because Height is not virtual. The hook that sees every change is OnPropertyChanged. I override it, call base first, and when e.Property is HeightProperty I set IsNumberVisible from base.Height > 40, which is meant to be the same rule the setter uses. I also reword the comment.

Assignments through the RackVialItem setter now hit both paths. That is harmless as long as the two agree, but I should check that the setter's condition really uses the same threshold. Height defaults to NaN, and NaN > 40 is false, so an unsized vial hides its number. Any value of IsNumberVisible set by hand is overwritten on the next height change. Tests should set HeightProperty through SetValue, through a FrameworkElement reference, and through a binding, checking values just above and below 40.